Sorting weapons for "strongest" selection is inconsistent. When two weapons have the same Dps and the same Lv, the comparison never reports them equal, so their order can change between sorts. Equal weapons should compare as equal, so the sort obeys the comparer contract and gives stable, predictable results.

The comparison lambda passed to atkindexes.Sort orders indexes by Dps descending and falls back to Lv descending. In that fallback, when b's Lv minus a's Lv is not greater than zero, it returns -1. So two entries with equal Dps and equal Lv give -1 in both directions. That breaks the rule that compare(a, a) is 0 and that swapping arguments flips the sign. List.Sort can then order such weapons arbitrarily, and it may even complain about an inconsistent comparer. I'll make the Lv tie-break use CompareTo on b's Lv against a's. That keeps the descending order and yields 0 on a true tie.

I'm leaving the Dps branch as it is. It never returns 0, and when Dps is equal it falls through to Lv. The other view sorts weaponList with the same inverted Lv tie-break, so it gets the same fix. A test should check three things: comparing equal weapons gives 0, comparing in both argument orders gives opposite signs, and the overall descending order by Dps and then Lv is unchanged.